In the multiroom tour, leaving via the last "next" step does not visibly restore the band video surface to its original texture, so on re-entry it may keep showing a stale frame. This holds in both the InfoFlyer and Informational scenes. After that step the band video object should show its original texture again, and the pinch video should still have its original texture before the step.

MultiroomTourGroupsAndPinches walks the tour in both scenes. Before MultiroomNext4 it checks that the outlines and PinchVidObj are inactive and that "MultiLogos" played. After the step it checks that MultiroomScene and HEOS5Outline are off, that "Band1" is not playing, and that MultiNext4 is hidden. Nothing checks textures, so a video surface left on its render texture goes unnoticed. The two scenes name the surface that should get its texture back differently: Band1VidObj in InfoFlyer, PinchBand in Informational. So I am adding a third theory parameter rather than hard-coding one name.

In the test I will check that Obj("PinchVid") reads "origTexture" before the step, so the baseline is clear. After MultiroomNext4 I will check Obj(restored). The exit step in the tour code probably has to reset that material's texture. Whether that already happens still needs a look.